When a parameter is built from a signal collection, setting its base local name crashes with a null reference if the parameter has no user object or no specific user object attached. Such parameters should still be processed and stored without the crash.

Right now, after the parameter is stored in `hashtable[i]` and the signal name is derived with `Application.Model.RemoveChannelName(signalCollection[0].Name)`, the code casts `parameter.UserObject` to `UserObject`. It then casts `SpecificUserObject` to `BasicEnvUserObject` and assigns `BaseLocalName` without any checks. If either `UserObject` or its `SpecificUserObject` is null, this throws. The whole routine then aborts even though the parameter has already been placed in the table. The fix I'll go with is to guard the assignment so it runs only when both the user object and its specific user object are non-null. Otherwise I skip setting the name.

I'm not changing the direct cast to `BasicEnvUserObject`. A specific user object of some other type would still throw, so that case probably needs a separate look. The localization-key handling that follows also needs checking to see whether it touches the same objects without a guard. A test should pin two things. First, a parameter with a null user object, and one with a null specific user object, goes through without throwing. Second, a fully populated parameter still gets `BaseLocalName` set to the channel-stripped signal name.